Adding a controller from the tree in frmEWS fails because there is no device serial yet. The new-controller form should still open with its defaults filled in, and the serial box should start as 000000000 rather than erroring out.

When a new device is set up, the form fills txtSerial by stripping dashes from NewDeviceSerial and passing the result to CInt, then formatting it to nine digits. "12-345" becomes 000012345, as the comment describes. From the tree, though, NewDeviceSerial is empty. CInt on an empty string throws, and the outer handler catches it. The defaults that follow in the same block are then never set: stCTX from glistControllerTypes(0), cbRatio and cbRecycle.

I want to keep the conversion and the Format call. Wrapping the stripped string in Val gives 0 for an empty or non-numeric string, which formats to 000000000. Val also reads only the leading digits, so "12A34" would give 12. That is acceptable here. A serial too large for an Integer could still overflow in CInt, so that case probably still needs a look. The comment should now describe the empty-serial case instead of the thrown exception.

A test should check that an empty serial gives 000000000 and the defaults after it are still set, and that "12-345" still gives 000012345.